Every time a disc's data is saved to or loaded from its XML file, the app builds a new XML serializer. That generates and loads another assembly each time, so memory grows over a long session. Saving and loading should keep working the same way without this growth.

Right now both Serialize and Deserialize build their own XmlSerializer for DiscData with RecordData passed as an extra type. That constructor overload is not cached by the framework. Each call emits and loads a fresh dynamic assembly, and loaded assemblies are never unloaded, so every save or load leaks a little more. The fix I want is to build one serializer up front, store it in a static readonly field, and have both methods use it. The file handling stays as it is: UTF-8 without a BOM, overwriting on save.

A shared instance is fine here because XmlSerializer's Serialize and Deserialize are documented as thread-safe. I'm choosing a field over a cache keyed by type because only one type combination is ever used. A test should confirm that a DiscData holding RecordData entries comes back equal after a save and reload, and that repeated calls reuse the same serializer.